In the king-war duel bracket, two display bugs. If a finalist's menu is open and the bracket comes back with that semifinal undecided, the place shows as pending but can still be tapped once the menu finishes closing. Also, when event icons are rebuilt, the remaining icon sits after the slots of the icons it replaced instead of taking the first place. Both should behave correctly, with tests.

In KnightWarDuelPlayer, the callback that hides the menu always sets the BoxCollider back to enabled. That is fine for a filled slot. But if the slot has meanwhile become empty (showNone, drawn as "[FFFF00]待定"), the callback makes the pending place tappable again. The cleanest fix is to have the callback enable the collider only when `_info != null`, which probably is exactly the filled case, since showNone seems to clear it. Cancelling the callback from showNone would work too, but the menu still has to close, so I'd rather keep one callback and gate it on the slot's state. In KnightWarDuelPanel.showEvent, the old icons go through GameObject.Destroy, which is deferred to frame end. So when the grid repositions, the old children still count and the new icon lands after them. Switching to DestroyImmediate fixes the layout. The loop then has to run backwards, because the child count shrinks as it goes.

The tests should pin down both cases. For the first: open DuelPlayer102's menu, close the duel panel, then reply to KingWar_getRaceInfo with that semifinal's uid, winner and combatid cleared. After reopening through the land panel's duelBtn, the finalist's name should read pending, and after a wait for the menu close, its collider should be disabled. For the second: after the icons are rebuilt, the remaining icon "8:1" should sit at local x 0.